The static service-control helpers in the MireRa namespace misspell a parameter as "waiteTime" on Restart, Start and Stop, and the XML doc comment for Stop repeats the misspelling. The name appears in IntelliSense and in generated documentation, so callers see a typo. The same misspelling, and similar ones such as "filstore", "correlatinId", "accounIds", "ipAdresses" and "rouncubeClientSecret", appear elsewhere in the codebase. The parameter should be spelled "waitTime" everywhere it shows up. Behaviour must not change: the timeouts, logging and cancellation handling should work exactly as they do today.

Right now Restart, Start and Stop each take a TimeSpan named waiteTime. Restart forwards it to Stop and then to Start, with a Task.Delay of _defaultWaitOnRestart in between. Start and Stop pass it to WaitForStatus with ServiceControllerStatus.Running or ServiceControllerStatus.Stopped. The doc comment for Stop documents the parameter under the misspelled name. Nothing is broken at runtime. The fix is purely about naming, plus keeping the doc's param tag matching the parameter so documentation tooling stays consistent.

I'll rename the parameter in all three signatures, at every use site inside the bodies and in the param tag. I'm not adding an overload or an alias with the old name. A positional caller is unaffected, and keeping both names would only preserve the typo. The one real edge case is a caller passing the argument by name, as in waiteTime:. That caller would stop compiling, so I need to search the solution for named-argument uses before I finish. The overloads that take no TimeSpan and use _defaultWaitTime stay as they are. The Task.Yield calls and their comments also stay untouched.

The LanvoTec HostServiceControl interface and its implementation have the same Restart, Start and Stop shape, so I'll rename waiteTime there too. That includes the interface summary that mentions the name. Otherwise the interface and the class would disagree, and named arguments written against the interface would fail. Since I'm doing a spelling pass anyway, I'll also fix the other misspellings: filstore in the Samba GetFileInfo, correlatinId on ISyncPullClient.Pull, accounIds in the gRPC handler, ipAdresses in the network test's tuple element and locals, and rouncubeClientSecret in the worker. The tuple element rename in ResolveDns does not need its deconstructing caller updated, since deconstruction is positional. No behavioural test is needed. A clean build of the whole solution is the check, because it shows that no named-argument call site or tuple-element reference still uses an old spelling.